The LED bar message enums carry two names for the same value. `CmdType` has both `Color` and `COLORMAP`, `TURNOFF` and `LEDBarTurnOff`, `MCU_S_3ON` and `S3ModeEnable`, and others. `Mode` has `Static` alongside `Color`, and so on. The canonical rainbow member is misspelled `Ranbow`. Because both spellings compile, callers and tests use them at random, and it is hard to tell which name is meant. I want one name per value, with the spelling corrected to `Rainbow`. Every controller and test reference should then agree on that single set of names.

Right now `LEDBarMsg.CmdType` declares descriptive members such as `Audio`, `Breath`, `GradientColor`, `Color`, `CPUTemp`, `Ranbow`, `RGB_Meteor_shower`, `Flashing`, `S3ModeEnable`, `S3ModeDisable`, `LEDBarTurnOff` and `DynamicColorSetting`. At the end of the enum sits a block of aliases: `AUDIO`, `COLORMAP`, `TURNOFF`, `CHANGELEDNUM`, `MCU_S_3ON` and the rest. `Mode` has a similar tail: `Static`, `Breathing`, `Rainbow` (pointing at `Ranbow`), `Marquee`, `Lighting` and others. Since they share values, `switch` statements and `Convert` see no difference. Code and tests still mix the two vocabularies, though. The controller's command dispatch switches on the uppercase aliases, while these tests send `COLORMAP`, `GRADIENTCOLOR`, `TURNOFF` and `CHANGELEDNUM` next to `RGB_lightning` and `INIT`.

My plan is to drop the alias blocks and keep the descriptive names. I'll rename `Ranbow` to `Rainbow` in both enums and in both directions of `Convert`. The other choice would be to keep the uppercase aliases as primary, but they are the odd ones out: `Convert` already maps the descriptive members, and several names like `CHANGELEDNUM` don't match what the handler does (`DynamicSetColor`). Removing aliases is a source-breaking change, so every reference has to move in the same step. In the dispatch that means `AUDIO` becomes `Audio`, `METEOR` becomes `RGB_Meteor_shower`, `FLASH` becomes `Flashing`, and so on. In the convert tests, `Mode.Marquee` becomes `Mode.RGB_Marquee` and `CmdType.RAINBOW` becomes `CmdType.Rainbow`.

For this test file the job is mechanical. In the window-message test, `COLORMAP` becomes `Color`, `GRADIENTCOLOR` becomes `GradientColor`, `TURNOFF` becomes `LEDBarTurnOff` and `CHANGELEDNUM` becomes `DynamicColorSetting`. The S3 toggles move to `S3ModeEnable` and `S3ModeDisable`. In the board test, the off-then-static sequence sends `LEDBarTurnOff` and then `Color`. The numeric values don't change, so every expected smbus and sio write stays the same. That includes the `E0`–`E3` colour bytes, `E4=00`, `EE=07`, the `20`–`23` dynamic writes, and the check that the last `F2` write is not `FF`. Only identifiers change here.

There are some edge cases. `Interface.Mode` has its own alias-like names, `SC_Breath` and `SC_WEI_On`, and those callers are changing too. I need to confirm what each maps to rather than assume. `SC_WEI_On` in the audio path becomes `Color`, which only makes sense if the values match, so I'll check that. Anything that persists or logs these enums by name, such as settings or `ToString()`, would now see different text. That still needs a look, though the integer values themselves stay put.

The tests should pin down that the renamed members still drive the same device writes, which these assertions already cover. The round-trip test should show that `Convert` maps `RGB_Marquee` both ways, `Breath` from command to mode, and `Rainbow` from mode to command. It should also show that `INIT` and `S3ModeEnable` map to `Mode.None`, and that an unknown mode maps to `CmdType.None`. I'll add no new assertions, because the behaviour is meant to be identical.